The "本周" (this week) date range is computed with an expression that carries a redundant integer cast, which makes the Monday-start week logic harder to read than it needs to be. Clean it up without changing which start date each weekday produces.

The "本周" entry computes the week start as curDate.AddDays(-(int)(Sunday ? 7 : (int)DayOfWeek) + 1). Both branches of the conditional are already int: the literal 7 and the explicitly cast DayOfWeek. So the outer (int) does nothing, and it makes a reader wonder whether a conversion is hiding there. I will drop only the outer cast and keep the inner one, because DayOfWeek is an enum and needs it. The unary minus then applies directly to the parenthesised conditional, so precedence stays the same: negate, then add 1. Monday gives AddDays(0), Wednesday gives AddDays(-2), and Sunday, counted as 7, gives AddDays(-6), the preceding Monday.

The same line appears in another file that builds the same dictionary, so I will make the identical edit there to keep the two in step. A test should check the week start for every weekday, especially Sunday and Monday, and confirm the results are the same before and after the edit.